When the Ledger By / Ledger To bill-wise details dialog opens from a voucher, it does not appear over that voucher. It should open centred on the voucher screen that called it, so the user keeps their place while picking bills.

Today the dialog's load code sets the title and then fills gc_Against from spSelectAccountAgainst. Nothing in this code positions the window, so it goes wherever the form's start position puts it, which is probably not over the voucher. The voucher is an MDI child of the main window. The dialog is not given a reference to it, and adding a parameter would touch every caller. So I find the open form with IsMdiContainer and take its ActiveMdiChild, which is the voucher that just opened the dialog.

If there is no MDI container or no active child, I leave Location alone. I centre on the voucher's client area mapped to screen coordinates, not on its outer bounds. For Location to take effect, StartPosition probably needs to be Manual, so the designer setting still needs a look. A test should open a receipt voucher, trigger btn_ByAgainst, and check that the dialog's centre falls within a pixel of the voucher client area's centre on both axes.